The lesson module spells out the week layout as bare numbers: 30 slots per week, 6 slots per day and 4 normal slots per day. These numbers appear in the save-data slot arrays, the next-lesson lookup, the current slot number properties, the simple slot builder and the category-to-slot mapping. The lesson plan already defines this layout in one place. If that layout ever changes, this module silently goes out of step with it. Make the module take its slot counts from the lesson plan's definition, and keep today's behaviour exactly the same.

Today the lesson module works out slot positions with literal numbers. The persisted object sizes `LessonSlots` and `LessonSlots1` as `new LessonSlot_PO[30]`. The next-slot lookup starts from `Day * 6` and returns -1 once the index reaches 30 or more. `CurLessonSlotNumber` and `CurLessonSlotNumberInWeekWithoutRecess` both compute `Day * 6` plus a per-day index. The simple slot builder sets `SlotIndex = i * 6 + j`. The category mapping returns `categoryIndex / 4 * 6 + 1 + categoryIndex % 4`. Each of these is a copy of the week layout that `ClassLessonPlan` already describes through `MaxSlotCount`, `LessonSlotCountInOneDay` and `NomalLessonSlotCountInOneDay`. The spelling of that last name is odd, but it is the existing name, so I use it as is.

The risk is not a bug today. It is drift. If the plan's day length or week length changes, this file keeps indexing with 6 and 30. Slot numbers then point at the wrong day, or fall off the end of arrays sized differently from the plan. Nothing would flag the mismatch. I could add private constants in this module, but that just moves the duplication. Pointing straight at the `ClassLessonPlan` constants keeps one source of truth, and that is where readers would look anyway.

I still need to confirm that `MaxSlotCount` is 30, `LessonSlotCountInOneDay` is 6 and `NomalLessonSlotCountInOneDay` is 4. The arrays in the persisted object probably feed save data. If `MaxSlotCount` were anything other than 30, older saves could deserialize into arrays of a different length. With matching values, nothing observable changes.

Some literals stay as they are. The `+ 1` in the category mapping encodes that slot 0 of each day is not a normal lesson. No constant in the plan expresses that, so I leave it. The `switch` on `scheduleIndex` in the next-slot lookup maps schedule indices to per-day offsets. That mapping is its own table, not a count, so it is out of scope here. The nearby comments still describe a 30-slot week of 5 days times 6 slots, and their worked examples use 6 and 4. They remain true with the current values, so I keep them as concrete examples rather than rewriting them. The ">= MaxSlotCount gives -1" bound keeps its exact comparison.

A test should pin the results, not the expressions. `categoryIndex` 5 should map to 8, and 0 should map to 1. A next-slot computation that reaches the end of the week should return -1. A slot built for day `i` and index `j` should get `i * 6 + j` under the current layout. A new persisted object should have arrays of length 30. I also want to check that loading an existing save still fills both slot arrays completely.